Several file-sharing operations misbehave. Checking out a file I already have checked out replaces my local edits with the server copy. Checking in a whole folder fails on files I never checked out instead of simply committing my own changes and any new files. Deleting a folder removes it from the share even when some files inside could not be deleted, for example because another user has one checked out. Asking TLHistory /file whether a path is a history folder gives the wrong answer because the history-folder settings are never read. Each case should do the sensible thing.

Right now Checkout handles every file the same way. It checks that the server copy exists, that the file is not read-only and that nobody else holds it, and then goes on to fetch the server copy. For a file the user already has checked out, that fetch overwrites the working copy and the user's edits are lost. The fix is to return true early when item.IsCheckoutMySelf is set and the local file exists. Re-checking out then costs nothing and the edit stays.

Checkin and Delete both expand folders through GetAllFiles(items), which returns every file below the folder. For Checkin this means a folder check-in runs into files that sit on the share but are not checked out by me, and those fail. I'll give GetAllFiles an optional filter that applies only to files found by expanding a folder. Checkin passes a filter that keeps files I have checked out and files not yet on the share. A file the user selects directly does not go through the filter, so it still reports its own error. Filtering the individual checkin callback instead would hide real errors on explicit selections.

Delete has the same expansion problem, and on top of that it deletes every selected folder afterwards, whatever happened to the files inside. I'll materialise the file list first. Then, before calling DeleteDirectory, I skip any folder that still has a file below it which is not in processfiles. I use PathIO.IsSubFolder to test which files belong to the folder. Every file below a nested folder is also below its parent folders, so a nested folder that keeps a file also keeps its parent folders. Delete returns false in that case, which is correct.

The history lookup in the interface layer calls TLSetting.Load() and then TLSetting.HistoryDir.Exists(filepath), but nothing loads the includes and excludes. It should also require TLSetting.HistoryDir.Load() to succeed. The existing test loads HistoryDir itself and so never hit this. I'll rewrite it to clear both the includes and the excludes and to go through TLLibHistory.ExistIndex, the same path TLHistory /file uses. It also has to save the system setting with OwnSearchEnable turned off, probably so that the library's settings load does not start other work.

The tests should pin the following. A second Checkout after editing keeps "v2". A folder check-in uploads mine.txt and creates no master for other.txt. Once another user holds other.txt through MutexDB.SetMasterStatus, deleting the folder returns false, removes mine.txt, and leaves other.txt with "o1". ExistIndex accepts a path under the included folder and rejects one under the excluded temp folder and one on the server.